The continuous listening loop in the chat voice service misbehaves around cancellation and restarts. When listening is restarted, the superseded loop still runs to completion and then reports that listening has stopped, even though the newer loop is active. Cancelling during the one-second retry pause after an error surfaces as an exception instead of ending quietly. A failed recording start leaks the audio device and file writer. Internal STT timeouts are treated like a user cancel. Restarting, stopping and error recovery should leave the listening state accurate and release resources.

Right now each call to StartListeningAsync cancels the previous _recordingCts, replaces it, and reads its token from the field. When the old loop finally exits, it unconditionally sets IsListening to false. If a second call has already started a new loop, that flips the flag off while listening is actually running. I'll hold the loop's own source in a local, loopCts, and only clear IsListening when _recordingCts still refers to that instance. That is simpler and more accurate than a counter or a lock. A stop that cancels without replacing the source should still clear the flag, but I need to check how the stop path treats _recordingCts.

In the catch-and-retry branch, Task.Delay(1s, ct) throws OperationCanceledException when cancellation arrives during the pause. Because that happens inside a catch block, the exception escapes the method. Catching it there and breaking out lets the loop end through the normal exit, so the IsListening check still runs.

When recording, waveIn.StartRecording can throw, for example if there is no device. In that case waveIn and the writer are never disposed, so I dispose both and rethrow. In the STT retry code, any OperationCanceledException is rethrown as a user cancel. An HTTP timeout also produces one, though, so I filter with when (ct.IsCancellationRequested) and let other cancellations fall through to the retry handling, assuming a general catch below handles them. Tests should cover three cases. Restarting must leave IsListening true. Cancelling during the retry delay must end without throwing. A timeout-style cancellation must retry.